Registering user-defined fields through the Service Layer sends JSON property names in a different casing (camelCase) from the PascalCase names the UserFieldsMD endpoint expects, such as TableName and Description. The body should carry the names exactly as declared so field registration works as intended.

In the registration loop I build an anonymous object with TableName, Name, Description and Type and post it to "UserFieldsMD" with PostAsJsonAsync, without passing any options. That overload serializes with web defaults, which apply a camelCase naming policy. The body therefore goes out as tableName, name and so on, not the PascalCase names the Service Layer metadata endpoints use. I can't put JsonPropertyName attributes on an anonymous type. I could switch to a named record, or build custom options with a null naming policy. Passing JsonSerializerOptions.Default is the smallest fix: it keeps declared names and reuses a cached shared instance. One side effect: Default writes enums as numbers, so this only gives "db_Alpha" if FieldType returns a string. I should confirm that.

The test should capture the raw bodies on the stub server and assert the exact JSON strings. That pins both the key casing and the Type values, one entry per column, with a non-column property like Plain skipped. After Disconnect, Register should throw HttpRequestException, which shows the posts depend on the live session.